When a YouTube search for a track comes back empty, or its first result has no video entries, the sharing code crashes while building the link. It should instead record that the link could not be obtained, so the share flow can fail gracefully rather than throwing.

Right now OnYoutubeContentSearcherCompleted takes contentInfos.FirstOrDefault(), casts it with "as" to YoutubeContentInfo, and immediately indexes YoutubeEntries[0]. Any of three situations breaks it. The sequence can be empty, so FirstOrDefault yields null. The item can be a different type, so the cast yields null. Or YoutubeEntries can be null or empty. Each ends in a null reference or out-of-range exception inside a callback. When that happens, DeattachFromYoutubeContentSearcher never runs either.

I'll guard all three conditions and set this.errorGettingLink to true in that case. Otherwise I keep the existing "/watch?v=" stripping for videoId. I prefer an explicit check over a try/catch because the failure modes are known and expected. I keep the detach call after the branch so it runs on both paths. A test should pin down that an empty result list, a null entries list, and an empty entries list all set errorGettingLink without throwing and still detach. A normal result should still produce the stripped id.